When a fireball touches two enemies in the same physics step, it blows up twice. Everyone in the blast, including the player, takes the damage twice. One fireball should make one blast, so each character caught in it loses health only once, however many colliders it hits at once.

Explosion.OnTriggerEnter2D creates an Explode every time a trigger contact arrives. The handler probably destroys the fireball afterwards, but Unity's Destroy only takes effect at the end of the frame. So when two enemies overlap the fireball in one step, the callback runs twice and two blasts spawn on top of each other. I could try to cancel the second contact by turning off the collider. A plain bool guard is more direct: set exploded the first time the handler runs and return at once on any later call. That does not depend on when Destroy finishes or on the order of physics callbacks. I will add a comment saying why the guard exists.

The current rule test has only one enemy, so it never catches the double blast. I will rename it and add a second EnemyBasic at the same 0.7f position. It should assert that the player loses exactly 20 and that each enemy, checked together, also ends at maxHealth minus 20. A double blast would then show up as extra damage.